The test helper that boots a returning player to the main menu has a long, clumsy name, and its comment undersells what it sets up. The new reward, ranking and achievement tests call it everywhere. It should have a short name and a comment that says exactly what state the player starts in.

Right now RunReturningPlayerToMainMenu creates a fresh web account and pushes NextFreeSlotMachine an hour ahead, so the free slot spin does not open first. It then applies the optional setup action to the account and boots the game to the main menu, answering the uid. The new RewardTests call this at the top of almost every test, often with a setup lambda such as NextCollect in the past. The long name clutters those lines, so I'm renaming it to ToMainMenu. I'm keeping the body and the optional Action<StandIn.WebAccount> parameter as they are.

I'm also rewriting the comment. It should say that setup changes the account further, after the slot-spin default has been applied. That means a test can override NextFreeSlotMachine itself if it needs to. Every existing caller of the old name probably has to be updated in the other test files, and the build will catch any I miss. The tests that already use the helper cover the rename, so I don't need a new one.